At exactly 500 kWp, the blended self-consumption rate is wrong. It jumps to the flat first-band rate instead of the weighted blend used just below 500 kWp. A 500 kWp installation should get the same banded calculation as its neighbours. That way the economics curve has no discontinuity at the boundary.

The method builds a weighted self-consumption rate from power bands. Up to the 100 kWp branch it blends EigenverbrauchKleiner30kWp with EigenverbrauchGroeßer30Kleiner100kWp. The next branch covers installations under 500 kWp and counts the full 30 and 70 kWp bands, with only the portion above 100 kWp at the third rate. That branch uses a strict less-than 500. So a value of exactly 500 falls through to the final else and gets plain EigenverbrauchKleiner30kWp. The old comment even admits this. It is a boundary slip, not a deliberate tariff rule: a 499 kWp plant gets a blend, and a 500 kWp plant gets a very different single rate.

I am widening the condition to less-than-or-equal so 500 is handled by the banded formula. I am not adding a separate 500 case, because the formula already covers it. With that change, no listed power value reaches the final else in practice. I will keep the fallback but rewrite its comment so it no longer claims to handle 500. Whether values above 500 should be capped or rejected is a separate question that still needs a look. Tests should check that 500 kWp gives the banded value and that it equals the limit of the formula approaching from just below.